Several test classes in the test project carry their own private copies of the same helpers. These cover finding a free TCP port, polling a condition while pumping the message loop, reading private fields by reflection, and invoking click handlers. The copies have already drifted apart in names and small details, so a fix to one doesn't reach the others, and a future change to timeouts or dialog handling would have to be made several times. We want each helper to live in one place and the test classes to share it, with no change to what the tests check.

This test class keeps two private static helpers. `PortaLivre` opens a `TcpListener` on loopback at port 0, reads back the assigned port and stops the listener. `Espera` polls a `Func<bool>` until it is true or a timeout passes. The timeout defaults to 15000 ms. Between polls it calls `Application.DoEvents()` and sleeps 50 ms, and at the end it returns the condition's last value. The emulator test class has the same two methods with the same bodies, also private. So the code is duplicated, and the two copies could diverge quietly.

The emulator test class already owns these helpers, so I'll make its `PortaLivre` and `Espera` `internal` and delete this class's copies. Every call site here then uses `EmuladorTests.PortaLivre()` and `EmuladorTests.Espera(...)`. I considered a new shared utility class, which would be tidier in the abstract. But the helpers already sit next to the tests that use them most, and `internal` is enough inside one test assembly. Adding a new type would spread the churn further than needed. The same reasoning covers the library tests. Their `campo` and `chama` copies duplicate `Campo` and `Clica` in the startup test class, so those become `internal` too and the library tests call them through `InicioTests`. `Responde` also becomes `internal`, because the library tests' `respondeDialogos` overlaps with it.

In this file the call sites are the fixture constructor and the assertion points. The constructor picks the port for the stub controller process and then waits until a TCP connect to 127.0.0.1 on that port succeeds. Other waits cover the "2002" count reaching one, the ring list box showing "Plano: PN05  Forçado: ON" and later "PN01 … OFF", and the clock label coming within a minute of UTC+5. The unresponsive-controller test uses `PortaLivre` differently. It takes an unused port to register a controller that nobody listens on, then waits up to 3000 ms for "Indisponível" to show in the client log. Each of these is just a qualified call to a method with the same signature. The default timeout and that explicit 3000 stay as they are, so behaviour should not change.

There are a few edge cases to check. The shared `Espera` has to keep the optional `ms` parameter with the same default, or the calls that rely on 15000 would change meaning. I'll check that the emulator copy really is identical, including the `DoEvents` pumping. The WinForms assertions here rely on messages being processed while we wait. Once the local methods are gone, some `using` directives such as `System.Diagnostics` or `System.Net` may no longer be needed here. They're probably still used, since `Process`, `Stopwatch` and `TcpClient` appear elsewhere, so I'll leave them unless the build warns. Nothing else in this class should be named `PortaLivre` or `Espera`, or the qualified calls would hide a conflict.

Beyond this file, the emulator class and the startup class each change only in access modifiers. The library test class drops its three private helpers and qualifies its calls. Its `respondeDialogos` was narrower than `Responde`, since it only answered `FrmAviso` dialogs. Any switch to `Responde` there needs a look, because `Responde` also closes other modal forms. I'll also check whether other test classes keep copies of their own.

There is no new behaviour to test, so the existing suite is the check. The fixture must still reach the stub controller on its chosen port, and the "does not respond" test must still see the unavailable controller within 3000 ms. The rest of the suite should pass as before, and the project must compile with no leftover references to the deleted helpers.